Our controllers protect endpoints with authorization policies named by bare numeric strings such as "84", "100", "137", "138", "139", "140", "141", "110" and "151". Nobody reading a controller can tell which permission an endpoint needs without looking up what the number means, and a mistyped number compiles without complaint. We want every such policy reference to use a readable, centrally defined name that says what it grants, such as administration, contact editing or notification deletion. Every endpoint must keep requiring exactly the same permission it requires today. This is a readability and maintenance cleanup, not a change in who can access what.

Today the HrComponent controller and its neighbours put string literals straight into `[Authorize(Policy = "...")]`. The literals carry no meaning on their own. "84" guards the dictionary endpoints, group creation, reordering and company inclusion. "100" guards creating, updating and deleting HR components and virtual components, deleting groups, excluding from a company, and saving the export configuration. "137" through "139" cover reading, creating/editing and deleting notification configuration. "140" guards the notification widget data and "141" guards removing a user value. Elsewhere "110" covers the company card endpoints and "151" covers the theme primary colour. The same literals recur across many controllers, including at class level on `LogController` and `EventNotificationConfigController`.

The problem is naming. These look like permission identifiers from the role system, but nothing in the code ties a number to its meaning. A reviewer cannot see at a glance that deleting an HR component needs the contact-edit right rather than general administration. A typo like "48" would compile fine and probably fail only at request time, when the policy provider cannot find it.

I'll reference named constants from an `AuthRoles` class in `Application.Core.Authorization`. Each controller gets that using directive, and every literal becomes the matching member: `CanAdministration`, `CanAdministrationContactEdit`, `CanAdministrationNotification`, `CanAdministrationNotificationCreateEdit`, `CanAdministrationNotificationDelete`, `CanHrComponentNotificationWidget`, `CanHrComponentUserValueRemove`, `CanAdministrationCompany` and `CanAdministrationTheme`. Attribute arguments must be compile-time constants, so these have to be `const string` fields, not static readonly values or an enum. An enum would need a conversion at every attribute site and would make things worse.

The key rule is that each constant's value must be exactly the string it replaces. Policy registration at startup is probably keyed by these same strings, and I still need to check how it builds them. If registration generates names from numeric permission ids, the constants must produce identical text, with no padding and no prefix. Ideally registration also uses the constants, so both sides come from one source. I also need to keep each mapping straight. "137" is the read-level notification right and "138" is create/edit. Swapping them would quietly widen or narrow access. The same care applies to "84" versus "100", since both appear densely in the HrComponent controller.

Other files need the same treatment, and I have to be thorough. The company, log, notification, notification content, currency request log, application HR item and hierarchy controllers all carry the literals, some at method level and some at class level. Any controller I miss keeps working but stays inconsistent. I'll search the solution for `Policy = "` afterwards to confirm no numeric policy string is left. Comments that mention a policy by number, like the one on the currency request log endpoint, are worth a look so they don't mislead.

For tests, I want two things pinned down. First, a unit test asserts the value of each constant equals its former literal, "84", "100", "110", "137", "138", "139", "140", "141" and "151". That catches accidental renumbering. Second, a reflection-based test walks every controller action and class, collects each `AuthorizeAttribute.Policy`, and checks that each one resolves through the configured authorization policy provider. That turns a request-time failure into a build-time test failure. A few spot checks would also help, for example that `DeleteHrComponent` still requires the contact-edit policy and `GetNotificationConfiguration` the notification read policy.